Across the payment processor and the rest of the FoodCard plugin, many calls to the plugin logger pass the name of the calling method as a hand-typed string, such as "CollectData", "Pay" or "SetPaymentSum". These labels are easy to get wrong: a rename or a copied block leaves a log entry that names the wrong method, and every new call site needs the same boilerplate. Log entries should still say which method wrote them, but call sites should pass only the message, the order and the exception, and the method name should always be correct.

In this file each logger call passes a literal method name as its last argument. InfoOrder and ErrorOrder take a message, an order or order id, sometimes an exception, and then a string such as "CollectData", "OnPaymentAdded", "SetPaymentSum", "Pay", "ReturnPayment" or "AddCard". The plain Info and Error calls follow the same pattern with "ReadCard", "ReadSelection" and "IsCardAlreadyAdded". InfoOrderCallerOnly gets the order and "OnPaymentDeleting" and no message, so for that call the method label is the whole point of the entry. The order-watcher and payment-execution classes do the same thing, for example Info("OnCompleted", "OnCompleted") and InfoOrder("Payment success", order, "Execute").

The problem is that these strings are only a convention, and the compiler never checks them. Nothing ties "ReadSelection" to the method it sits in. If someone renames a method, or copies a block like the card write-off InfoOrder that appears in both the "CollectData" and "AddCard" paths, the label becomes wrong without any error. Whoever then searches the logs for a failing method is sent to the wrong place. The labels also make each call longer and mean the same thing gets written twice.

The fix I want is for the logger to work out the caller by itself. The natural way to do that in C# is a trailing optional string parameter marked with CallerMemberName in PluginLogger. Each call site then drops its literal and the compiler inserts the real method name. I prefer this to reading a StackTrace at runtime. A stack walk is slower, and inlining and lambdas can make it report the wrong frame. The compile-time attribute costs nothing at runtime and keeps the output format as it is. The logger change itself is in the logger class, which I still need to look at and adjust alongside this file.

The main edge case is overload resolution. ErrorOrder will be called both as (message, orderId, exception) and as (message, order). Once the caller parameter is optional, I need to check that no Guid and IOrder overloads become ambiguous, and that no leftover call passing two strings quietly binds its label to the caller slot. Any literal I leave in place would still compile and would hide the automatic name, so I have to sweep every call site in the plugin, not just this file. The order watcher and the execution and refund code need the same treatment. The second case is lambdas and local functions: CallerMemberName gives the enclosing member's name, which is what the old labels meant anyway. I also have to keep InfoOrderCallerOnly useful, since after the change it relies entirely on the inferred name.

While I am touching these files I am also doing the small readability cleanups nearby in the other files. These include renaming paymentSystem1 and ex2, replacing explicit delegate constructions with method groups, and giving names such as num more meaningful identifiers. None of these should change behaviour. The ErrorOrder and Error calls keep passing the exception, so stack traces stay in the logs.

For tests, I would call a method that logs through InfoOrder and another that logs through ErrorOrder with an exception, then check that the written record contains the calling method's name, the order id and the exception text. A test for OnPaymentDeleting should confirm that the caller-only entry names that method. A build with no remaining string-literal caller arguments is also worth checking.